The `Drukuj` web method runs without checking the caller's token, unlike the other entry points that go through the same `pb1` helper. Several parameters are also placed straight into SQL text built with `string.Format` without any check on their shape. These are the device id, the dependent-document id, and the table name passed as `Tablica`. A device or document id that is not a whole number, or a table name with unexpected characters, should be refused early with the usual "Błąd" reply. Malformed input should never be turned into a database statement.

Right now `Drukuj` logs the request and goes straight into the `EMAG:KIER:WYDRUK` branch. It never asks `pb1.IsTokenOkIU` whether the user, `g` and device id form a valid session. In the document-adding code, `Tablica` is passed to `zmi.Get_Sql_numndok` and `Get_Sql_numerstr`. It also ends up as the `[{3}]` table name in the `Insert into` statements. `id_dok_zalezny` only gets a default of "0" when empty before it is formatted into the insert values. In the later method that logs "Tablica:", `Tablica` is likewise used without a look at its contents. Any caller can therefore push arbitrary text into statement text in places where only a number or a plain identifier makes sense.

I want the checks to sit as close as possible to where each value is first used, and to fail the same way the methods already fail: by returning "Błąd". For `Drukuj`, the token check goes first, before even the logging call, matching how the other methods are guarded. Inside the print branch, `idurzadzenia` must be a whole number; I use the existing integer check `CzyLiczbaCalkowita`, though I still need to confirm it is reachable from this class. For `id_dok_zalezny`, the check comes after the empty-to-"0" default in both the "1b" and "1c" branches, so the default still passes. A table name cannot be parameterised, so quoting it would not help. Limiting it to letters, digits and underscore covers the names that are really used.

A few edge cases need thought. `Tablica.All(...)` is vacuously true for an empty string, so an empty table name still gets through, and a null one would throw rather than return "Błąd". `char.IsLetterOrDigit` accepts non-ASCII letters, including Polish ones, which is acceptable for table names here. `Tablica.All` needs `System.Linq` imported in this file, which I must verify. The check in `Dodaj_DOK` has to run before the two `zmi` calls, not just before the insert.

Tests should cover several cases. `Drukuj` with a bad token returns "Błąd" and does nothing else. A non-numeric device id in the print branch returns "Błąd". An empty `id_dok_zalezny` still inserts with 0, while a non-numeric one is refused. Table names containing brackets, spaces or quotes are refused in both methods, and ordinary names such as underscore-separated identifiers are still accepted.